The kart picked at startup ignores the steering constant sent to it, so its turning never reflects that setting. Also, the kart's collision sounds still check for the spinning-prop class by its old name, SelfRotation. Karts should take the sent steering value, and hitting a spinning prop should play the metal sound.

Right now CarMoveS gets its turning from turnangle, and nothing in the class accepts a steering value from outside. The comment I'm writing says Init sends that constant to the chosen kart, probably by SendMessage, so with no matching method the call reaches nothing. I'll add a small private handler, SteerConstantSet(float), that only stores the value in turnangle. SendMessage finds private methods by name, so the handler doesn't need to be public. I'm not adding a static field because turnangle belongs to each kart. One edge case is that the sent value overwrites whatever turnangle was set in the inspector. That's what's wanted, but only if the message arrives before driving starts, which I still need to check.

Separately, the collision branch that plays SoundScript.metal checks for Axe or SelfRotation. The spinning-prop class is referenced as SelfRotate elsewhere now, for example in VehicleSelcetionGame.assignnew, so this check has to use SelfRotate. Tests should pin two things: sending SteerConstantSet to a kart sets turnangle to that value, and a collision with a SelfRotate object plays the metal clip.